The polybrep lets callers collect its vertices, but it has no way to get its boundary-curve faces or the per-edge vertex auxiliary data. Callers that walk or rebuild a polybrep need both as lists. Shared auxiliary data should appear only once.

The class already offers list accessors built on its linked-list heads. For example, it fills an array of vertices from m_pVertexListHead through GetListObjects, and it also has GetPolyEdges. The boundary-curve faces sit in m_pCFaceListHead, so their accessor can follow the same one-line pattern. The auxiliary data has no list of its own. It hangs off each edge's AuxillaryEdgeData, so I have to walk GetPolyEdges() to collect it. That property can hold null or another type, so I keep an entry only when it is an IwPolyVertAuxData. Edges probably share one aux object, often an edge and its symmetric partner. A HashSet keyed on reference keeps each shared object once and still preserves the order in which edges are walked. I reset the output array first so that a reused array does not pile up stale entries.

A test should build a polybrep in which two edges share a single aux object and a third edge has none. It should then check that the result holds exactly one entry for the shared object, that nothing appears for the edge without aux data, and that an already-filled array is cleared. A second test should check that the face accessor returns every face on the boundary-curve list.